The converters between saved project data and the in-app model no longer match the current model types. Pricing tables are read through a table-count and get-table accessor that the pricing info no longer offers. The table-type and simulation-method mappings use names (Rules, Expression, Linear, the logit variants, ShareOfPreferenceWinnerTakesAll) that are not the current members. Every current simulation method (RandomizedFirstChoice, ShareOfPreference, FirstChoice, PurchaseLikelihood, TotalUtility) and both pricing table types (Cost, IncrementalPrice) need to save and load, so that scenarios and pricing tables round-trip and projects do not fail to save or reload.

Right now the pricing conversion loops from zero up to pricingInfo.TableCount and fetches each table with GetTable(i). It then builds a PricingTableBinaryFormatter from the table's label, participating attributes, price attribute and type. The pricing info type now works like a plain indexed collection, with Count and an indexer, so the loop should use those. The body of the loop stays as it is. It still keys each tuple's value by the tuple, so a later equal tuple overwrites an earlier one. That behaviour is already described in the comment, and I am not touching it.

The enum mappings have the same root cause. ToPricingTableType and its reverse map Rules and Expression, but the table types in use are Cost and IncrementalPrice. The two simulation-method converters map Linear, LogitZeroCenteredDifferences, LogitZeroCenteredDifferencesNoExternalEffects, RandomizedFirstChoice and ShareOfPreferenceWinnerTakesAll. The model's set is RandomizedFirstChoice, ShareOfPreference, FirstChoice, PurchaseLikelihood and TotalUtility. Since the arms name members that are not there, this file probably does not build at all. Even if it did, any current method outside the old set would land in the default arm and throw. The comments in the file spell out what that means: an unknown saved method stops the whole scenario from loading, and a missing case makes saving fail.

The neighbouring converters handle share adjustment, multi-store data type and coding method the same way. Each uses an explicit switch per direction, a one-to-one arm per member and a throwing default. I am keeping that shape here. I considered casting between the two enums by integer value, which would be shorter. I am not doing that because it would silently tie the in-app ordering to the file format and would hide a member added on only one side, which is exactly what the throwing default is there to catch. Mapping by name also keeps each pair obvious to read. RandomizedFirstChoice exists on both sides already, so it keeps its arm, moved to the top of the new list. Every other arm is replaced rather than translated from an old name.

The main edge case is data already on disk. Whether an existing file still loads depends on the integer values behind the formatter enum members. The binary-formatter enums for table types and simulation methods need a look to confirm their member names and that their numbering fits whatever has been written so far. If a stored value no longer matches any case, the switch throws. That is the intended behaviour, not a fallback, but it is worth knowing which saved values would now hit it.

Beyond this file, PricingTableTypeBinaryFormatter and SimulationMethodBinaryFormatter need to define exactly the members the arms use. The other converters changing alongside this one should line up with the same model types. I also want a quick search for any remaining callers of TableCount or GetTable on the pricing info.

A test should round-trip every PricingTableType and every SimulationMethod value through both directions and get the same value back. It should assert that an out-of-range formatter value throws NotImplementedException, or whatever the default arm throws. For pricing, it should convert a pricing info with several tables and check that the number of tables and each table's label and type survive. It should also pin the current duplicate-tuple behaviour: an equal later tuple overwrites the earlier value.